In the operation facade methods that wrap EffectCheckRules, every local holding the rules object is named `accessdata`. That name suggests a data-access object, but these methods call the business-rules layer. Readers can mistake which layer is being called, especially since the comments say business rules are executed. I want the local in each of these methods (insert, update, delete, both FindByPrimaryKey overloads, FindAll) named for what it holds. Behaviour, signatures and the exception wrapping into LogonException must stay exactly the same.

Each facade method builds a new EffectCheckRules inside a try block and calls one member on it: insertEntity, updateEntity, deleteEntity, FindByPrimaryKey (two overloads, one taking strKeyValue and one taking KeyValue) or FindAll. Where the catch bodies are visible, they rethrow as LogonException with the original message and the caught exception kept as the inner exception. The problem is only naming. The local is called `accessdata`, which reads like a data-access component, while the type and the Chinese comments ("执行业务规则…", run the business rule) say this is the rules layer. That mismatch misleads anyone tracing which tier a facade call reaches.

I'm renaming the local to `rules` in all six methods so they read alike. I'm choosing it over something longer like `effectCheckRules` because each method is short and the type is written out on the same line. I'm also not inlining the construction into the call expression. Keeping a named local leaves the code easy to step through in a debugger and keeps the edit purely cosmetic. The comments already describe business-rule execution and stay as they are.

The names are method-local, so no other member or caller depends on them and nothing outside this file needs to change. Probably other facade classes in the namespace use the same `accessdata` pattern. That is worth a look later, but I'm leaving it out of this edit. No test can see a local name. The only thing to confirm is that the file still compiles and existing facade tests still pass, especially that failures still come out as LogonException carrying the inner exception.